In `CanonicalViewer.Render`, the local that holds the save directory joined with the file prefix is called `prefix2`. The name does not say what it is for and is easy to mix up with the `prefix` parameter. Give it a name that describes its purpose, with no change in behaviour.

`Render` builds a string from `saveDir`, a slash and the `prefix` argument, and stores it in `prefix2`. For each scene it appends the loop counter `i` and ".png" to that string to get `imagePath`. It deletes any file already at that path and then calls `SavePng`. The only problem is the name: `prefix2` sits next to the parameter `prefix` and reads like a second prefix, when it is really the base of every image file path. I'll call it `imagePathPrefix`, which matches the `imagePath` built from it.

This is a rename only. The concatenation, the ".png" suffix, the `File.Exists`/`File.Delete` step and the `SavePng` call stay exactly as they are. `prefix2` is a local, so only its declaration and its one use inside the loop change. Nothing outside `Render` can depend on it. The public signature of `Render` is untouched, so callers need no edits. Nothing new needs testing; an existing render test, if there is one, should still find the same numbered PNG paths under `saveDir`.